Two problems in the data mart package builder. When a destination input column has no matching external metadata column, it is either bound to the previously matched column or fails with a null reference on the first pass. It should be left unbound. Also, the conditional split's condition outputs come out in the wrong order, so index i does not hold "Condition i". Callers that address outputs by number then route rows through the wrong condition. The outputs should sit in condition order, with the default output last.

In the destination mapping loop, `inputMetaColumn` is assigned only when an external metadata column's name matches `col.Name`, ignoring case. It is never cleared between iterations. When nothing matches, the code still creates an input column and sets its `ExternalMetadataColumnID` from whatever `inputMetaColumn` held last. That maps the data into the wrong destination column. If it is the first pass, it throws on null instead. My fix is to reset `inputMetaColumn` to null before the search and to create the input column only when a match was found. Throwing would be stricter, but the comment already treats a missing match as something that can happen. Skipping the column lets the rest of the mapping proceed. It does mean an unmatched column is now silently dropped, which callers may want to know about later.

In the conditional split, each condition output is inserted `IP_BEFORE` whatever is currently at `OutputCollection[0]`. On the first pass that is the default output. After that it is the output just inserted, so each new condition lands in front of the previous one, and the order ends up reversed. Capturing the default output's ID once, before the loop, makes every insert go directly before the default output. That keeps the conditions in order at indexes 0 to `conditions.Count - 1`, as the comment promises. This assumes the default output starts at index 0, which is probably true for a freshly created split.

Tests should check two things. A split with several conditions should have output i named "Condition i" and the default output last. A destination whose input has an extra column with no metadata match should leave that column unbound without binding it elsewhere.